When a 種別's layout setting carries extra parts separated by colons, such as "LAY2:x:題名", the 納品 name lookup in code 92 fails unless code 92 has a row keyed on the whole string. Code 92 should be keyed by the bare layout name, so "LAY2" alone resolves the name.

Right now the code that reads a layout path from the 種別 row passes the whole string to CodeUtil.getObject("92", path). A value like "LAY2:x:題名" is therefore looked up verbatim. A code 92 row registered under plain "LAY2" is never found, and tuppan comes back null. I plan to split the path on ':' and look up only the first segment. A path with no colon, like "LAY1", splits to itself, so that case behaves as before. Other code that reads the later segments, the "x" and the title, probably handles them separately. I still need to check that nothing else relies on the full-string key.

The test setup has been hiding this. It registers code 92 under the full "LAY2:x:題名" key, so the old lookup succeeds. I'm changing prepare to register "LAY2" → 納品B and updating its summary to match. The tests should then show that the second layout still gets 納品B even though its 種別 setting carries the extra segments.